When a failure happens while the support tool's display builds its list, the exception is re-thrown out of the handler after being logged and reported. The tool can then crash or leave an inconsistent state. The failure should be recorded as an incomplete run, with any pending deletion terms discarded, so the tool keeps running.

Both catch blocks already do the useful work: the first marks the row's status as a grid failure through ChangeStatusDelegate and logs the exception, and the second logs it and shows an error through SSCommon.MessageError. Both then end with a bare throw. The first one runs behind an Invoke call, so it is probably on a worker thread, where a re-thrown exception likely goes unhandled and takes the process down. The second has already told the user, so throwing again adds nothing but a possible crash.

I keep the logging and messages and replace each throw with setting m_Complete to false, so callers that check this flag see the run as not finished. In the second block I also clear m_DelTerm so stale deletion terms are not acted on later. I still need to check that whatever reads m_Complete handles false correctly. I also need to check that the finally blocks do not assume success. A test should force an exception in each path and confirm that no exception escapes, that m_Complete is false, and that m_DelTerm is empty after the second path.